The saved-view cache tests pin down the configuration and view hashes, but nothing pins down the hash used to cache a report action's file list. That key has to tell apart runs over a source location and runs over an AOI. It also has to tell apart the action's own selections and the selection filters passed in, including no filters versus an empty set. If the key drifts or collides, cached file lists could be reused for the wrong scope. We want regression coverage that fixes the exact hash values for these cases.

The test class already checks SavedViewCacheHasher's configuration and view hashes against fixed CRC32 hex values, using Hex and ContainersSignature. GetReportFileListHash takes a report action's data adapter and optional selection filter ids, and nothing covers it yet. I want a theory that builds one realistic delete action and varies only the scope and the filters. The expected signature, as I read the hasher, is the containers signature followed by "+Aoi:…+Location:…+Selections:", the action's selection keys, then the filter ids. I should confirm that against the hasher before I trust the constants.

I build the action through DeleteActionDataFactory from a DbActionData and cast it to IReportActionDataAdapter. That exercises the real adapter path, and a hand-made fake could drift from how actions are actually constructed. The configuration comes from SavedView.Create(NewDbView(5)), the same helper the nearby tests use, so ContainersSignature stays the common prefix. On the location branch I set SourceLocation to location 8 and leave Aoi null. On the AOI branch I build an AOI with locations 7 and 4 through the Reporting AoiBuilder. I alias that builder because it clashes by name with something in the other imported namespaces, probably the Actions.ActionData namespace I also need for the factory. I expect the AOI ids to come out sorted as "4|7", with location 0. The selections dictionary has keys 3 and 7.

The cases cover null filters, filters {1,2}, an empty array, and the AOI scope with null filters. Null and empty get different expected values, which pins down whether the hasher writes something for an empty filter list. A comment spells out what each CRC covers, so a future mismatch can be diagnosed without reverse-engineering the number.